When the player starts holding an item to install, such as a tent, nothing visible happens. The item stays where it was instead of following the pawn, and the HUD never shows it as the held item. Holding should carry the item in front of the player and show it on the HUD until installing ends.

The hold entry point in Thing calls StartCoroutine("IEnum_hold"), but the class has no method by that name. Unity probably just logs an error and starts nothing. So state never becomes Installing, UiControl.ins.holdingPickup is never set, and the item never moves. Because callers already start the coroutine by its string name, I am adding a protected coroutine with exactly that name rather than changing the call sites. On entry it takes User.ins.pawn, sets state to Installing and registers itself as holdingPickup. Each frame it places itself at pawn.tr.position plus the pawn's rotation applied to pickupPosOffset, and matches the pawn's rotation. It keeps doing this while the state is Installing or PauseInstalling. When the loop ends, it clears holdingPickup.

There are edge cases. User.ins.pawn is only a cast of GameManager.ins.localCtrl, so it is null if the local controllable is not a Pawn. The same happens if the pawn is destroyed during the hold, and that still needs a look. Clearing holdingPickup unconditionally could wipe another item's registration, but only one item should be held at a time. A test should pin down that, after the hold starts, holdingPickup is this item and the position follows the offset. It should also check that leaving the install states clears holdingPickup.